The UI tests repeat the same steps to fill in a name dialog: set the "textEditName" field, then press "OK". Each test suite has its own copy, or writes the steps out inline. I want one shared way to do this so the suites stay consistent and a change to the dialog only needs one fix.

In this test file, Add and Rename both go through a private Name helper, which sets textEditName and clicks the OK button. AccountsTests does the same thing inline, in AddNamed and in its rename step, and the users test does it inline again. So there are several copies of one dialog interaction. If the field name or the button changes, every copy has to be found and updated.

AccountsTests is already the shared helper class the other suites call, through AddNamed. So I'll move Name there as internal, rather than starting a new utility class. Then I'll drop the private copy here and have Add and Rename call AccountsTests.Name. The inline copies in AccountsTests and the users test should call it too. Afterwards the using lines that only those inline copies needed, DevExpress.XtraEditors and HomeFinance.Forms, can probably go from the users test. Rename still checks the current name before calling Name, so that check stays where it is. The existing UI tests already cover this path; they should pass unchanged.